Several measurement settings cannot be saved or restored by name in the settings key list. These are the demod, ORFS and PvT average counts, LO mode, electronic attenuator use, offset and recovery, radio format, zero-span state, harmonics state and the harmonics SCPI frequency list. They need stable keys so they persist and can be referenced the same way as the other settings.

The class in BriroDor.Measurements holds public static readonly string keys like ViewSelect, SelectedRowNum and ShowAllSummaryItems. Each value matches its field name, and other code probably uses these keys to store and look up settings. The newer settings have no key, so they cannot be stored and read back consistently. I will add matching entries following the same pattern, where the name equals the string. I am not switching to const or an enum, because the existing style is static readonly, and consumers probably expect strings.

Keys alone do nothing. The code that saves and loads settings, and the measurement setup that applies LoMode, the Eattn values, RadioFormat, the harmonics list and the average counts, still needs a look to make sure it uses these keys. I also need to check the new strings don't collide with existing keys elsewhere in the class. A test should round-trip each new setting through save and load and confirm the values survive. The same goes for HarmonicsFreqListSCPI, whose list string must not be reformatted.